The upload manager in pellaNo.Manager does nothing today. Initialize sets nothing up, UploadFile accepts a bucket, key, file path and callback but sends nothing and never invokes the callback, and uploads saved as pending are never retried. Files we expect to land in S3 silently go nowhere, and callers waiting on a completion callback never hear back. The wanted outcome is that UploadFile sends the file's contents to the given bucket and key and reports success or failure, and that uploads which did not finish are retried on a later launch.

Right now Initialize, UploadFile and UploadPendingUploads all have empty bodies, even though the class already calls UploadPendingUploads from what looks like its startup path and already has AddPendingUpload and probably RemovePendingUpload helpers nearby. So the bookkeeping exists but nothing drives it. I'll have Initialize create an S3 client from Cognito credentials built from AWSIdentityPoolID, and keep it in a field so UploadFile can use it.

In UploadFile I record the upload as pending first when saveToPending is set, so a crash or failed request leaves it for next launch. If the client is missing or the file no longer exists, I call the callback with false and return. Otherwise I read the file's bytes and PutObject them, and only on success do I remove the pending entry keyed by targetKey before forwarding the result to the callback. Retries pass saveToPending as false so they don't re-add an entry that is already there.

UploadPendingUploads has to match how AddPendingUpload stores entries, which I should double-check: a comma-separated list of escaped keys under AWSPlayerPrefsKey, each key's PlayerPrefs value being an escaped "bucket#%#path" string. I skip empty keys, missing values, and values that don't split into exactly two parts. One thing to watch: if UploadPendingUploads runs before Initialize, s3Client is null and every retry just fails quietly. A test should cover a failed upload staying pending, a successful one being removed, and a missing file producing a false callback.